The grid cell comparer for the task calendar picks its special sort rules by matching column keys against hard-coded literals: "Priority", "Due Date" and "Finish Date". If a column key is renamed where the calendar table is defined, sorting silently falls back to the default behaviour. The comparer should always recognise these columns by the same keys the table uses, so sorting stays correct.

Right now the comparer casts both objects to UltraGridCell and branches on cell1.Column.Key. Each branch has its own rule. Priority is read from the cell Tag as a boxed int. An empty or null due date becomes "3000-01-01", so undated tasks sort as if due far in the future. The finish date is read from the Tag as a string. All three branches depend on string literals that must match, character for character, the column names defined elsewhere. Nothing enforces that match.

The fix is to point the comparisons at CalendarDataTable's COLUMN_PRIORITY, COLUMN_DUEDATE and COLUMN_FINISHDATE. That requires importing TelvaRix.Checkmark.Data. I still need to check that those constants hold exactly the keys the grid columns get at binding, probably the DataTable column names. If they don't, every branch stops matching.

The comparison logic itself does not change. A test should sort a grid on each of the three columns and check the priority order, the placement of undated tasks, and the finish-date order. I should also search for other places that still use these literals.